The endpoint unit tests for OrdemProducao, and the sibling tests for notas de venda, pedidos and ordem de produção consumo, check status codes with bare integers such as 302, 201 and 202. A reader has to remember what each number means, and nothing ties the expected value to the HTTP meaning the endpoint intends: found for reads, created for inserts, accepted for updates. I want every expectation in these tests to use the framework's named HTTP status values, so the intent is readable at a glance and stays the same across the whole test suite.

Each test in this file calls an endpoint and pulls a NotificationHandleSingle out of the returned value by reading its "Value" property. It asserts that ContainError is false, then compares StatusCode against a literal. The get-by-id and paged-list tests expect 302. The insert test expects 201. The two update tests that check ValorOrdemProducao expect 202. The values are right, but they are unexplained numbers, and the same pattern repeats in NotasVendaServicosTest, PedidosTest, OrdensProducaoConsumoTest and another OrdemProducao test file.

I will replace each literal with the matching constant from ASP.NET Core's StatusCodes class: Status302Found, Status201Created and Status202Accepted. I prefer these to the HttpStatusCode enum. StatusCodes members are plain int constants, so Assert.Equal keeps comparing int to int with no cast. An enum would need a cast on one side or would pick a different overload. A local constant per test class would only duplicate what the framework already provides. I am not changing any expected value, only how each one is written. The ContainError, CodigoEntrada, ValorOrdemProducao and record-count assertions stay as they are.

For this to compile, StatusCodes has to be resolvable in the test project, through Microsoft.AspNetCore.Http. It probably already is, either through a using directive or a global using, because the endpoint definitions return ASP.NET results. I still need to check that for this file and for each sibling file. If it is missing, I add the using rather than qualifying every call. The same substitution goes into the other test classes so the suite reads consistently. There are probably more files with the same literals that I should sweep while I am at it.

No new test is needed. The existing tests already pin the contract: reads report found, inserts report created and updates report accepted. Because the constants equal the old numbers, the tests should pass or fail exactly as before. If one starts failing, that points to a wrong constant choice and not to a change in behaviour.